The tournament lobby message senders in TournamentLobbyMessagesHandler each copy their freshly built message object into a second local before serialising it (tournamentPing2, registerTournamentMessageData2, createGameMessageData2, baseMessageData2). The copies do nothing and make these short methods harder to read and to keep consistent. Please tidy the ping, both tournament registration senders, the create-game sender and the action 2021 request so each serialises the object it builds directly. The JSON sent, the queues published to and the game-type routing must stay exactly the same.

Each of these senders follows the same pattern. It news up a message data object, fills in fields such as action_id, user_hash, club_id, tournament_id, or currency_code and user_id, and then assigns it to a second local of the same type. It passes that second local to JsonUtility.ToJson and publishes the resulting string through AMQPConnectionManager. In most of them the queue is "incoming-general". The create-game sender picks a queue by gameType, with type 2 going to the long-backgammon queue and type 3 to the short one. The second variable is never touched after the ToJson call and carries no extra information. Because these are reference types, both names point to the same object anyway. The extra locals are just an aliasing step, probably left over from an object-initializer style of construction.

I'm dropping the alias and calling ToJson on the original local. I considered going further and turning each block into an object initializer, or pulling the "serialise and publish to incoming-general" tail into a helper. I'm holding back on both. An initializer rewrite touches every field assignment and makes the change harder to review for behavioural equivalence. A helper would be uneven, because the create-game path picks a queue by game type instead of always using "incoming-general". The narrowest edit keeps everything else literally unchanged: field assignments, their order, the GameUtil.SetLastGameCurrency call, the routing comment and the branch on gameType.

The only place worth a second look is the create-game sender. There the declared type of the original local and the alias type CreateGameMessageDataShort could differ, but JsonUtility serialises based on the runtime object. Passing the same instance keeps the output identical whatever the static type. I should still confirm the method compiles with the original variable, whose declaration sits just above the part I'm changing. No other file references these locals, so nothing else has to change.

For verification, a test could capture what is handed to Publish for each sender and compare both the JSON string and the queue name against the current output for the same inputs. That covers the ping with action_id 2008 and its send_data, both registration calls with fixed club and tournament ids, create-game with gameType 2 and 3, and the action 2021 request. Matching strings and queue names would pin down that nothing observable changed.